The data set tests only cover plain table views. Nothing checks what happens when a client edits a composite table, where a view of orders has its customer looked up and shown in the same row. We need coverage showing that editing a composite row writes each changed column back to the table it came from. An order's freight should go to Orders and the customer's company name to Customers. A row added through the composite view should be inserted into Orders and left unchanged afterwards. Without this, a regression in composite updates would go unnoticed.

Today the fixture builds a schema containing a Customers table and one data set, plus a field-by-field loop that gives a view one TableViewField per TableField. Fill always constructs the C1DataSet with the name "Shop". The update tests check that edits made through that data set reach the database, using Execute to read values back, and all of them are single-table. Composite tables, which combine several table views through relations, have no test at all.

To test them I need a second table and a second data set. I will add an Orders table with OrderID, CustomerID and Freight. A SimpleRelation from customers to orders joins on CustomerID. A CompositeTable named "OrdersCustomers" has one CompositeDefView over orders and one over customers. A CompositeDefRelation makes orders the parent part and customers the looked-up child. Each part field then becomes a CompositeTableField on the composite. The customers part's CustomerID is skipped, so the composite exposes the join key only once. It comes from the orders side, which is the side an insert has to fill. Finally, a DataSetDef named "Composite" holds a TableView over the composite.

Every one of these views needs a field for each of its table's fields. The inline loop already shows that pattern, and repeating it three more times would bury the setup. So I will factor it into a small static helper that names the view after its table, adds the fields and returns the view. The helper can then wrap each view constructor inline. To reach the new data set, Fill gains an optional name parameter defaulting to "Shop". Existing callers keep their behaviour, and the new test passes "Composite".

The test itself finds order 10249 in the composite view and changes two columns on it. Freight belongs to Orders and CompanyName belongs to Customers. It then adds a new row with OrderID 11000 and CustomerID "BONAP", ends the edit and calls Update. It asserts that Freight was written to Orders and CompanyName to the ALFKI customer. It also asserts that the new order exists with its CustomerID, and that the Orders table's row for 11000 is Unchanged afterwards. That last check is what shows the insert was accepted and the row states were reset, not just sent.

Some assumptions need a look against the seed data and AddTable. AddTable has to create Orders in the database, and the data has to contain order 10249 belonging to ALFKI, otherwise the CompanyName assertion tests the wrong customer. BONAP probably has to exist in Customers for the lookup on the added row to resolve. I use 12.5f for Freight because it is exactly representable as a Single, so comparing what Execute returns does not depend on rounding.

The test should pin down routing: each composite column updates only its own underlying table. A lookup-side edit must reach the parent-of-relation table even though the view is driven by orders. An insert through the composite must land in the driving table with the join key taken from the orders part. The Unchanged assertion fixes the post-update state of the underlying table's rows, not just the database contents.